In 空調機器算定 for a unit-type (ユニット形) system, the 各室負荷の修正 screen's 外皮削除 removes the wrong zone. If I pick E as the envelope to delete and N as the place to move its load, the grid does not end up with N carrying both loads and an empty E row. The choice is off by one zone. 外皮復活 then has nothing sensible to restore. The selected envelope should be the one deleted, and its load should land on the chosen direction. 合計 must stay unchanged, and 外皮復活 should list E and put its original load back.

The delete handler takes two indices from frmMDelGaihi.GetArg: the envelope the user wants removed (ZoneFromIdx) and where its load should go (ZoneWhereIdx). It turns them into Zone() indices by adding 1, and passes the results as DelZidx and ZIdx to MoveFuka when bMoveFuka is set. The comment says the Compute calls take the unshifted values. The dialog's first entry corresponds to zone 2, not zone 1. With +1, every choice is shifted one zone too low. Picking E (the dialog's first option) addresses the zone before it, and the move target is shifted the same way. That explains what users see: the wrong row empties and the wrong row gains load.

The fix is to make the offset +2 for both DelZidx and ZIdx, and to update the comment so it says why. I'm leaving the Compute calls on the raw dialog values, as the comment already describes. I don't want to remap the dialog's option list or renumber the zones on the form instead. The dialog and the zone array are probably shared with other code paths, and changing either would spread the fix much wider than one offset. I still need to check that the undelete path (frmMUndelGaihi and its handler) doesn't carry the same +1 assumption. For now the test's restore step is how I find out.

Some edge cases depend on the index. Delete-without-move skips MoveFuka but still uses DelZidx, so it was wrong in the same way and the same offset fixes it. Choosing the last envelope in the dialog must not run past the zones that exist. With +2 the highest choice should map to the last envelope zone, but I want the test to exercise a room with more than one envelope, so a wrong offset can't quietly land on a real zone.

The regression test builds a fresh document with one room, 1F 101 of 100 m², laid out the way frmEditRoom.mSetZoneData would build it. Zone 0 is 内部, zone 1 is E, zone 2 is N. Each zone has distinct SH loads at 9, 12, 14 and 16時, plus heating, and the room total is their sum. It then drives the UI: cmdAC, a new unit-type 系統 ACU-1, 所属室設定, select the room, and open 各室負荷の修正. It reads grid rows 0, 1, 2 and 5 as name plus the load columns. The initial state is checked first, so a setup mistake can't look like a fix.

What the test should pin down after deleting E into N: the ACU row is unchanged. N shows the per-column sums of E and N, and its TH max follows. E still appears below the units with empty load cells. 合計 is exactly what it was before. cmdUNDELHOUI must be enabled afterwards. The undelete dialog's first option must start with "E", and confirming it must put E back with its original loads while N returns to its own. Re-checking 合計 at every step catches any load that is dropped or counted twice during the move.

Since this is modal UI, I answer the dialogs through ProgramFixture.WhenShown and run the grid checks inside EquipTests.WhenVisible, with the failure captured and rethrown. That way frmMInpRoom always gets cmdCANCEL and the program isn't left blocked. I also watch for error message boxes and require there are none, and CloseAll runs in a Finally so later tests start clean.